When the host builds the in-game scene, the camera fader's fade renderer has no material. Fading fails whenever the fader tries to set its colour, for example around scene transitions while a world loads. Loading a joined world should complete, so that desktop in-game behaviour, such as Escape opening the main menu, can be exercised.

Today the host creates the Main Camera, looks up the AdvancedCameraFader type by name, adds it to the camera and has `scene.Fill` populate it one level deep. The fader darkens the view by changing the colour of the material on the renderer in front of the eyes. That renderer is probably created by `Fill` without any material, so the first fade likely throws or does nothing. A world load that goes through the scene transition then probably never settles, which would block tests that wait for `ClientSceneLoader.IsLoading` to clear.

I'll reference `Fader` from Fusion.XR.Shared.Locomotion directly and pattern-match the added component against it. I'm assuming AdvancedCameraFader derives from it, which still needs a look. This gives typed access to `target`, which is cleaner than another reflection `Set`. When `target` exists I give it a fresh blank material built from a null shader, so the colour changes have something to act on. If the fader type isn't found, nothing is added; if it isn't a `Fader`, it is still added to the camera but not filled, and a null `target` is skipped. A test should join a world, feed a layout with a default environment, wait for loading to finish, and check that Escape then opens the main menu.